The notification dispatch switch binds each cast notification to a throwaway local (dn, rn, cn) that is used once. These terse names add noise, and so do similar unclear names elsewhere in the notifications and cloud-save code. Readability should improve with no change in behavior.

In the dispatch switch on notification.Type, each case casts the notification with "as" into a short-lived local: dn, rn or cn. It then passes that local straight to _notifier.SetDailyNotification, SetReminderNotification or SetCalendarNotification. The locals do nothing except hold the cast for one call, and their two-letter names say less than the type already does. I am passing the cast expression directly. The "as" semantics stay exactly the same, so a mismatched type still yields null, just as before. The default case that throws for an unknown type is untouched.

As part of the same cleanup, I am renaming other poor names. dateTimeForTest in the daily and reminder scheduling becomes notificationTime, since it is the actual scheduled time and not test data. The conflict handler parameter obj becomes conflict. None of this alters behavior, so existing tests should pass unchanged and nothing new needs pinning down.